Reading `EquipmentData` from a stream that cannot seek, such as a pipe or network stream, currently fails instead of returning the data. The reader should work on such streams too. It should read the required fields and leave the optional trailing groups (pet bonuses, records/UpgradeTable, pet level and slots) at their defaults, because their presence cannot be detected there.

After `OwnedShips`, `EquipmentData.ReadFrom` decides whether each newer group is present by comparing `reader.BaseStream.Position` with `Length`. That only works on a seekable stream. On a pipe or socket stream those properties probably throw `NotSupportedException`, so the read fails even though the required fields parsed fine. The simplest fix is to check `CanSeek` first in each of the three conditions. A non-seekable stream then counts as "group absent" and keeps the property defaults. I won't buffer the stream to its end, because a live network stream has no end to reach and that read could block. I also won't catch `NotSupportedException`, because that would hide real faults. The tradeoff is that optional bytes actually sent over such a stream stay unread, so a caller that keeps using the stream afterward should probably wrap the payload in a `MemoryStream` first.

A test should write a full `EquipmentData` through an anonymous pipe and read it back. It should check that `Materials` survive and that `ActiveConfiguration` and `PetLevel` equal a fresh instance's defaults.